The total boxes for HT, TVA and TTC on this edition report do not show the sum of every line. They should show the grand total over all records, so that printed documents give correct overall amounts.

Today TotHttxt, TotTvaTxt and TotTTCTxt are bound through DataField to "HT", "TVA" and "TTC", and they get the numeric output format from TorrizoTools.GetNumericOutputFormat(). No summary type is set on them, so ActiveReports probably just prints the field's current value in the footer, which comes from one record and not the total. Setting SummaryType to GrandTotal makes the engine add up each field over the whole data source. That is simpler than adding the values up by hand in a Format handler, and the binding and formatting code already in place stay as they are.

Other report files in the project will also hook a groupFooter1_Format handler to groupFooter.Format, next to groupFooter_Format. That handler still needs a look to check it does not overwrite these totals. Grand totals ignore group breaks, and that is the wanted behaviour here. A test should print a multi-line document and check that the three footer values equal the sums of HT, TVA and TTC over all lines.